When the model filter is set to all models ("[alle]"), the device list still skips every entry, because the filter string always ends in ';' by the time it is compared. Choosing "all models" should show devices of every model, not hide them all.

The check compares strFiltM against "[alle]". The comment just above it already says that an earlier line ensures the filter always ends in ';'. So when the user picks "all models", strFiltM is "[alle];" and never equals "[alle]". The code then falls through to the token search. That search looks for strModell.ToLower() + ";" inside "[alle];". No real model name matches, so every row hits continue. The comment even says the filter "can never equal [alle] here", which describes the bug as if it were intended.

The smallest fix is to compare against "[alle];", the form the value actually has at this point. The other option would be to do the all-models test before the ';' is appended. I don't want to reorder code I can only partly see. The whole-token matching for real model lists stays unchanged. I'll update the comment to match. A test should check that "[alle]" keeps every model. It should also check that the default filter still skips "SWD2" and keeps "SWD2_PLUS".